In ViewItemCard's drag-to-scene path, the ghost-spawning block has needless noise: a redundant cast on Instantiate and a throwaway Color local used once. Tidy this so the code reads plainly, with no change to how dragging, the ghost or the card's fade behave.

Once the drag passes the thresholds, the first frame clones the ghost prefab. It casts the result of Instantiate to ViewItemCardGhost, copies the thumb sprite and title text, and then hides the card panel by building a temporary Color C with alpha 0 and assigning it to cardPanelImage.color. The generic Instantiate overload already returns the prefab's type, so the cast adds nothing. The local C is used once, so assigning new Color(1,1,1,0) directly says the same thing in one line. I'm not rewriting the threshold logic or the GhostToNormal path. This is cleanup only, and moving colours into fields would be more than it needs.

The same pass touches similar spots elsewhere. In AR_Item and SunSpaget a touch count is set to 1 and then overwritten right away, and MaterialHelper has a temporary that is only returned. MeasuringBox has unused w, l, h and minComponent values, and UiGesturesPanel has an extra (int) cast on a layer mask. That cast needs a check that showroomItemsLayer still converts implicitly to the int layer-mask argument. Behaviour should not change, so a test should confirm that the ghost still appears with the card's sprite and title and that the card panel becomes transparent.